Survey pages have no check on how they finish loading. Today the survey test only confirms that tapping a survey opens a WebView at the expected address. It never checks whether the page actually loaded or failed, and it never checks that the loading spinner goes away. When a survey link is unreachable, users should see the failure rather than a spinner that never stops. When the page loads, the spinner should stop as well. I want both outcomes covered, for the event's surveys and for an activity's surveys, so the spinner can't quietly get stuck.

The current test does two things. It opens the event's "Pesquisas" list, taps "Pesquisa de satisfa" and waits for a WebView whose address starts with the stub's /pages/pesquisa- path. Then it goes back twice, opens "Ver programação completa", then "Abertura", then that activity's "Pesquisas". It taps "Avalie a abertura" and waits for /pages/pesquisa-11. Both checks stop at the URL. Nothing says whether navigation completed or failed, or whether the ActivityIndicator on the survey page is still running, which is exactly where a stuck spinner would hide.

To cover the failing path I need a survey whose page cannot load. The simplest way is to edit the stub store itself. I take event 4's first survey and point its Url at port 9 on 127.0.0.1, which is probably closed, so the result is a real connection failure. An HTTP error route on the stub would not do, because it would still render a page. I also retitle the survey "Pesquisa fora do ar" so the tap target is unambiguous. The store is shared across tests, so I make every mutation under store.Lock, keep a DeepClone of the original, and put it back with Replace in a finally block. That way a failed assertion cannot leak the broken survey into other tests. The test needs Newtonsoft.Json.Linq for this.

The assertions depend on the screen dump reporting the WebView's outcome after its address: the page title on success, or "(failed:" on failure. The dump also has to show the indicator's state as "ActivityIndicator: running". I still need to confirm the screen renderer prints both. ShowsWithin waits for the outcome, and I then read the screen right away to assert the spinner is not running. So the page has to stop its indicator no later than the moment the outcome becomes visible, both when navigation fails and when it succeeds.

The test should pin down both paths in one flow. The broken event survey shows a failure and no running spinner. The activity's survey loads with the title "pesquisa-11" and also shows no running spinner. I rename the test to say that survey pages load or fail and the spinner stops.